The optional flag on ProcessingStepSelector's constructor reads poorly at call sites. A bare `true` passed as `isOptional` doesn't say that the choice may stay empty and that no step is preselected. The docs also don't explain what "optional" means. Callers want a parameter name and documentation that make the "may be left empty" behaviour obvious.

Today the constructor takes `bool isOptional = false`. It stores that in `IsOptional` and preselects the first step only when the flag is false. Call sites such as `new ProcessingStepSelector("Shift", ..., true)` hide this meaning. "Optional" is also vague: it could mean the selector is optional to show, rather than that a null selection is allowed. I'll rename the constructor parameter to `allowNull` so a named argument describes the real behaviour. The interface and class summaries will say "a choice that allows null may be left empty".

I'm not renaming the `IsOptional` property. It is probably used by views and by other code through the interface, so renaming it would spread the change. Instead I'll add a doc comment on `IsOptional` saying the choice may be left empty. Callers that pass the flag by position compile unchanged. Any caller that passes it by name as `isOptional:` would break, so I still need to check the call sites. Behaviour does not change. A test should pin that with `allowNull` true `SelectedProcessingStep` stays null, and with it false the first non-null step is selected.